In the line-limiting text routine, the array of line-break strings is named `lines`. That reads as if it holds text lines and sits close to `lineCount` and `separatedValues`. Readers can misread the split logic. The name should say the array holds break sequences, with no change in behaviour.

The method builds an array of "\r\n", "\r" and "\n" and later passes it to `result.Split` with `StringSplitOptions.None` to cut the text into lines. After that it resizes the split result down to `lineCount` when it holds more lines than that. The array is called `lines`, but it holds the separators, not the lines. The real lines end up in `separatedValues`. Anyone working near `lineCount` or the resize logic can easily mix the two up. I'm renaming the array to `lineBreaks` so the name says what it holds.

This is a rename only. The array contents and their order stay the same, so CRLF is still matched before CR and LF and counts as one break, as the nearby comment says. I need to update every use of it: the declaration and the `Split` call. Other uses in the parts of the method I'm not editing still need a look. No test needs to change. Existing tests on mixed line endings and truncation to `lineCount` should still pass unchanged.